The player's guard does not work. Hits landing while a block or parry swing is playing should be ignored, but they are not, because the check looks at the wrong animation. The dying animation's play-once setting also ends up on the wrong clip. And after a kill cuts a swing short, the first swing at the next trainer deals no damage. All three should behave as players expect.

In Unity, `animation.clip` is the component's default clip. `Play(name)` does not change it. So `OnHit` checks "block"/"parry" against whatever clip is the default, not the swing the player is actually performing. The dead branch has the same mistake: it sets `WrapMode.Once` on `animation.clip` instead of on "SwordDying". The swing choice exists only as a local `selectedTurnAnimation` inside the ATTACKING case. I'll make it a field so `OnHit` can see which swing was chosen. I'll only grant immunity when `animation.IsPlaying(selectedTurnAnimation)` is true and that name contains block or parry. The playing check matters because the field keeps its value after the swing ends, and a finished guard must not keep protecting the player. For dying, I'll use `GetClip("SwordDying")`.

Separately, `attackedThisFrame` is probably set when a swing connects and cleared only when the swing runs its full course. A kill that ends the swing early leaves it stuck, so the next swing lands nothing. Clearing it on each entry to ATTACKING fixes that. Tests that read `animation.clip.name` need to move to `IsPlaying`. The test helper should set a real default clip so the old mistake would be caught. Tests should pin down three things: a block or parry reached by swiping leaves life unchanged, the "SwordDying" clip ends up with `WrapMode.Once`, and the first swing at the next trainer takes `swordDamage` off its life.